On the first page of starting without login, the button label for North Hospital can say "Use" even though the hospital has departments. This happens when the departments arrive after the choice is made. The label should follow the loaded department list, so users see "Next" when there are departments to pick.

Today `_page1NextText` is built only from `WhenAnyValue` over `SelectedHospital` and `IsLoading`. Inside that, it reads `_departments` directly. The comment admits the text is not recomputed when departments arrive later. If the list is empty at the moment the hospital is chosen, `departments?.Count == 0` gives "Use", and that stays after the list fills. Adding the departments field to `WhenAnyValue` would probably not help. The collection looks like it is filled in place rather than replaced, so I need to watch its contents. I will map each (hospital, loading) pair to an inner observable and switch with the shared `SelectAndSwitch` helper, so the handler on a stale list is dropped.

The inner stream starts with the current count and re-evaluates on every `CollectionChanged`, giving "Use" only at zero. Loading still yields an empty string. A null hospital or a null list yields "Next" straight away. The cast to `INotifyCollectionChanged` assumes the list type raises change events, which I still need to confirm. The test should pin that, after choosing North Hospital and waiting 1000, button [2] reads "Next".